Saved acquisition settings files need a consistent, sortable name that records when they were saved. Today there is no single place that builds it. If each caller formats the time itself, names can differ between machines with different regional settings, or collide when files are saved in quick succession.

The settings helper in FTSGUI currently only builds and refreshes the settings tree view. It has nothing that produces a file name for saved acquisition settings. I want one static method that takes a DateTime and returns "AcquisitionSettings_" plus the time formatted as yyyy-MM-dd_HH-mm-ss, ending in ".sml". The year-first order makes the names sort by date. Hyphens and an underscore replace the separators that Windows does not allow in file names. Formatting with CultureInfo.InvariantCulture keeps the name the same whatever the user's locale or calendar, which matches how the build date string is formatted elsewhere.

Passing the time in, rather than reading DateTime.Now inside, keeps the method deterministic, so it is easy to test. The name only resolves to the second, so two saves within the same second get the same name. Whether callers need to guard against that still needs a look. The places that save settings probably need to call this method instead of building names themselves. A test should fix a DateTime and check the exact string, including the zero-padded fields and the 24-hour clock. It should also run under a non-invariant current culture to show the output does not change.